Today, whether a settings screen gets its buttons back after the device replies depends on a second source file completing `CommandClass`. If that file is left out of a build, everything still compiles, but the reply handling does nothing. The emissivity, offset, sampling-count, self-reset, alarm and screening screens then keep their buttons disabled and their close box hidden, and the watchdog command stays held back. The self-reset screen also never shows its check result. The wanted outcome is a single, self-contained class whose reply handling always reaches the open settings screens, so the behaviour cannot silently disappear.

`CommandClass` is declared `partial`. After parsing a reply, it calls `setButtonEnable(code)` and, for the self-reset check, `setSelfResetControl(bool)`. Both are only `partial void` declarations here. Their doc comments say the bodies, together with the Work…F form references, live in CommandClass.2.cs. That is the weakness. A partial method with no implementing part is simply erased by the compiler, and so are the calls to it. If that second file is missing from the project, or gets out of step with it, nothing warns us. The screens just stay locked.

I want the class to be self-contained. I will drop `partial` and move the six form references into this file as fields. Each field gets a public property so callers can keep assigning them: `WorkEmiSetF`, `WorkOffsetF`, `WorkSelfResetF`, `WorkSamplingCountF`, `WorkAlarmSetF` and `WorkScreeningsetF`. The two methods become ordinary private methods with real bodies. I considered raising an event or defining an interface that each form implements. That would decouple the class from the UI, but it would also force every form and its wiring to change. Plain properties keep the existing assignment sites working, so I am keeping them.

`setButtonEnable` switches on the command byte. The cases are:
- `EXYCOMMAND` goes to the emissivity form.
- `OFFSETCOMMAND` goes to the offset form.
- `SAMPLINGCOUNTCOMMAND` goes to the sampling-count form.
- `SELFRESETCOMMAND` goes to the self-reset control.
- `SCREENINGCOMMAND` goes to the screening form.
- `ALARMCOMMAND`, `ALARMEXTENSIONCOMMAND` and `CAPTUREVDATACOMMAND` all go to the alarm form, because that screen also starts the stored-image fetch.

Each case re-enables the buttons through the form's `setButtonBool(true)`. The alarm form's method is spelled `setButtunBool`. I call it exactly as it is named, since it is not clear whether renaming it is in scope, and the call has to match the form. Any other code falls through the switch and does nothing. `setSelfResetControl` forwards its flag to `workSelfResetF.setControl`.

The main edge case is a reply arriving while the matching screen is not open. The field is then null. Every branch checks for null first, so an unsolicited or late reply is silently ignored rather than throwing inside the receive path. I should still check whether these calls can happen on the communication thread. If they can, I need to confirm the forms' `setButtonBool` and `setControl` marshal onto the UI thread themselves. Both the partial declarations and the CommandClass.2.cs bodies were private, so moving them here does not change that.

Other changes are needed alongside this one. CommandClass.2.cs probably has to be deleted or emptied. Otherwise the fields, properties and method bodies would be defined twice, and a non-partial class cannot span two files anyway. The project file entry probably needs the same treatment. I also need to check that whoever sets the Work…F properties, probably mainForm and the settings forms, still compiles against the same names and types, and that forms clear their reference when they close.

A test should feed a reply for each command code with the matching form assigned. It should confirm the form's button state is restored, including all three alarm-related codes, and that a self-reset check reply reaches `setControl` with the right flag. It should also send the same replies with the forms left null and expect no exception. Finally, a code outside the switch should change no form.